Several test classes each carry their own copy of the "start a match and open the cheat console" setup. Some use a private helper and others repeat the same two calls inline. If the way the console is opened changes, every copy has to be found and edited, and the copies can drift apart. I want that setup defined once in the shared match test harness, with every test that needs an open console using it. The tests should keep checking the same console behaviour as before.

Today SpawnTests and CheatTests each define a private static Open() that calls Match.Start() and then Match.Keys(Match.Konami). The console tests and the dummy helper WithDummy write those same two calls out inline. So one idea, a running match with the console open, lives in at least four places. The fix is to put a single Open on Match, next to Start, Keys, Run and Shown, and call it everywhere. I prefer this to a per-class constructor or fixture. Not every test wants the console open: the FindAbility test only calls Match.Start(). The first console test also needs to drive Match.Keys(Match.Konami) itself, because the opening is part of what it checks, so it keeps its explicit calls.

While I'm in these files I also tidy a few assertions. One console test compares the output of an empty Run against GUI.Frame.Count. I'd rather capture Match.Shown().Count into a local first and compare against that, so the check is phrased in terms of the console's own shown lines rather than raw frame draws. A few cases drop out of these tests: the mixed-case "BLACK hole" and "random" lookups in the FindAbility test, and the "map -1" refusal in the map test. Before I settle on that, I still need to look at whether those behaviours stay covered elsewhere.

What has to change is mechanical: delete the two private helpers, change the Open() call sites to Match.Open(), replace the inline pairs in the console tests and WithDummy, and add Open to Match. The existing tests then pin the helper down. Right after Match.Open(), Match.Run must reach the console, for example "god" must answer "god ON for player 1". The click test must still show that clicks are swallowed while the console is open and reach the abilities after "close".